The project still builds against the old GeoAPI geometry abstractions, which NetTopologySuite has dropped. Migrate to the current NetTopologySuite types so the code compiles against up-to-date geometry and projection libraries. Frame lookup by coordinate on the stereo frame class must keep behaving the same.

The stereo frame class hides the base GetFrame(Coordinate) with its own `new` overload and adds GetFrameLite(Coordinate). Both take GeoAPI.Geometries.Coordinate, and the base class is moving to NetTopologySuite.Geometries.Coordinate for GetFrame and GetSTPoint. If this file keeps the GeoAPI type, the `new` overload stops hiding the base member. The call to base.GetFrame(coordinate) and the call to GetSTPoint(coordinate) would also no longer type-check. So both signatures switch to the fully qualified NetTopologySuite type, in line with the base. The bodies stay as they are: they delegate and build GeoRefStereoFrame or GeoRefStereoFrameLite the same way.

Elsewhere the migration is broader. In NTS the plain Coordinate is XY-only, so places that need Z move to CoordinateZ. IGeometry becomes Geometry, and the projection and NMEA namespaces change too. Tests should check that a GetFrame or GetFrameLite call by coordinate still returns the frame nearest that point. They should also check that Z survives wherever a coordinate is built with three values.